A special-artifact gift that drops in the journey is meant to be picked up by hand. When a second gift drops on a pooled coin that last carried an artifact, it is not set up for the new artifact, so picking it up does not grant it. Every gift should be collectable by hand and grant its own artifact. The blue-coin appearance analytics event should fire only for blue coins.

In CoinEffect.SetType, the coin rebuilds its setup only when currencyType differs from the requested type. A pooled coin that last carried an artifact already has Currency.Artifact as its type, so the second gift skips the setup and probably keeps a stale or missing artifactId. Comparing only the type looks natural, but artifact coins are told apart by id, so I also need to rebuild when artifactId differs from data.Id. Two smaller fixes belong in the same place. The "Blue_Coin_Appear" event is logged for every currency in that branch, so I guard it with a BlueCoin check. In the collision handler, isMarking is checked before the delayed auto-collect coroutine starts but is never set there, so repeated ground contacts could start it more than once. I set isMarking when it starts.

The test starts a journey at a late round where gift 44 drops. It drags on the coin's screen position to pick it up by hand and checks that the artifact level is 1 and the popup text is right. It then closes the popup, drops artifact 0 through SpecialArtifactRain, which reuses the pooled coin, picks it up, and asserts that level 1 is granted with no exceptions.